The wire readers for client capabilities and client intent currently hand their results back through ref parameters. Callers must pre-initialise values that are always overwritten, and it is unclear which arguments are inputs. The parse results should be pure outputs, so callers declare them only to receive what the reader produces.

Right now the rejoin handling in PlayableOnlineRuntime calls ClientCapabilitiesWireV28.TryRead with ref capabilities and ref signature, and ClientIntentWireV28.TryRead with ref code and ref summary. Only the reader is real input. The other arguments are results, yet ref forces the caller to definitely assign them first and suggests the reader might read them. I am switching those readers to out parameters, so the compiler requires each reader to assign them on every path, including the failure path. The reader itself stays ref because it advances through the message. The alternative of returning a tuple or result struct would reshape every call site. The out form keeps the TryRead bool pattern that callers already branch on.

The reader declarations in their own files change with this. So does every other call site of these two readers, which still needs a search, and the locals here probably no longer need initial values. The control flow stays the same. A duplicate capabilities message still ends the attempt through EndRejoinWaiting with "client-capabilities", and a failed intent read still ends it with "client-intent". Tests should pin down that a malformed payload still rejects and leaves the out values at default. A well-formed payload should still yield the same parsed values.